When I am on a third-level sheet, turn on "show all" and click the top-level tab in the upper tab strip, an error comes up instead of a clean switch to the top sheet. After that click the mouse often stays over the tabs. Ctrl+Down on a row with a child sheet must still open that child. Clicking a tab should behave like clicking a node panel: it should switch sheets without an error, and keyboard navigation should keep working afterwards.

Right now the upper and lower node tabs share one handler with the node panels in _MForm. That handler calls DGV.ノード開閉_ノード切替スイッチ_ID指定 directly, so the switch runs inside the tab strip's own mouse handling. The switch rebuilds the tab strips, so the strip is probably finishing its click on tab pages that no longer exist, and that is where the error comes from. The panels don't have this problem because the switch doesn't rebuild the panel that raised the event. I could make the tab class defensive about its pages going away mid-click, but the simpler fix is to split the tab strips off into their own handler. That handler posts the same switch with BeginInvoke, so it runs after the strip has finished its click. The panels stay synchronous.

Because the switch is now deferred, anything that drives a tab click has to pump messages before checking the result. Other tests or code paths that click tabs probably need a look for this. The new test goes down two child levels from row 5 and turns on 全部表示. It checks that the first upper tab is named "0", then sends OnMouseEnter, OnMouseMove, OnMouseDown and OnMouseUp through reflection at a point inside GetTabRect(0). After Application.DoEvents it asserts that 現在ノードID is 0. Then, with a fresh mouse move still over the tab, it selects cell (11, 5), presses Ctrl+Down and asserts that the current node is row 5's 子明細ID. This pins down that the hover left over on the strip doesn't block the descent.